Exporting to Word from the screen that builds the report from web pages does not hand its finish button to the Word writer, so the writer cannot signal completion there. Every export should reset the calling screen the same way when the document is done, through the caller's own button.

Right now CreateWord ends by clicking btnFinish only when it is non-null. The comment there says MrcMain never sets it and that ExportWord resets the interface itself. So one caller runs through a different completion path, and the null guard hides the missing wiring instead of enforcing it. I'll make btnFinish a required part of the contract. The calling code that creates SaveWordPoi will assign its btnCancel before calling CreateWord, and CreateWord will click it unconditionally. The click still happens after the try/catch, so it fires even when an exception was reported in the message box, and CreateWord still returns true. I'll also update the header comment to say the button is clicked.

The risk is a caller that doesn't set btnFinish. It will now throw a NullReferenceException outside CreateWord's own try/catch. I need to check every SaveWordPoi construction site. That caller's call sits inside its own try, so its catch would probably see the error. I also need to check whether ExportWord's own interface reset now duplicates what btnCancel's handler does. A test should confirm the handler fires exactly once per CreateWord call, including when document generation throws.